When values from column colFrom_15 are carried over into the new sheet, an old cell is sometimes matched to the wrong target row. For example, an old cell numbered 1 can land on a row numbered 10 or 21. Each old value should go only to the row with the same number, so that the migrated declaration figures are correct.

Today the code pulls the number out of the old cell's Path with GeneralFunctions.GetNumberInString. It then uses StaticCells.Find to pick the first new cell whose Path contains that number as a substring and whose RowIndex lies between rowStart_Tk and rowEnd_Tk, inclusive. A substring test is too loose. If ctOld is "1", any Path holding "10", "11" or "21" also matches, and Find returns whichever comes first. The value can then be written into the wrong row at colTo_16, and the real target stays empty.

The fix is to run GetNumberInString on the candidate's Path too and compare the two numbers for equality. That way both sides are parsed the same way. I would avoid an exact Path comparison, because the old and new paths probably differ apart from the number. The row-range filter and the null check stay as they are, so an unmatched value is still dropped. A test should cover old cells numbered 1 and 10 alongside new rows 1, 10 and 11, and confirm that each value lands on its own row.